The social menu built by the scene-setup code never gets its Discord and Reddit link fields filled in, so those buttons have no address to open in scenes built this way. Both links should be configured alongside the rest of the social menu wiring.

The scene-setup code wires the social component with one `Set` call that takes name/value pairs. Today it assigns `instaCharacter`, `sharesCharacter`, `instaMenu` and `sharesMenu`, then calls `Wake()`. The `urlDiscord` and `urlReddit` fields are never assigned, so they probably keep whatever default the component has, likely null or empty. Any Discord or Reddit button in this scene therefore has nothing meaningful to open.

I'll add both pairs to that same `Set` call instead of writing a separate assignment. That keeps all of the social wiring in one place, and the values are in place before `Wake()` runs. The values will be placeholder example addresses rather than the studio's real links. I still need to check that the names match the component's fields exactly, because I'm not sure whether `Set` reports a misspelled name or silently ignores it. A test should build the scene and assert that both fields on the social component hold the configured, non-empty strings.